The tension and feed-roll calculation form picks its unit labels and conversion factors out of the shared unit conversion table by bare numbers such as 1, 11, 12, 15 and 17. The inertia calculator dialogs and the code that fills the table do the same. Nothing says that 11 means force or 15 means density, so a wrong number would silently show the wrong unit or scale a value wrongly. The forms should refer to each measure by a readable name that every form shares. Labels and converted values must stay exactly as they are today.

Right now the form reads ConvertUnit.arryConversion in four places. The first is where it sets the unit labels: tension and normal force use entry 11, the roll diameters and length use entry 1, density uses 15, and inertia uses 12. The second is the loaded-file branch, which divides the stored values by each entry's unitSubConver to fill the text boxes. The third is UpdateValueToGlobal, which reads force, distance, density, pressure (entry 17) and inertia factors. The handler that opens the inertia dialog also reads entry 12 to convert Global.Parameter.resultInertia back into the display unit. Every one of these is a literal index.

These literals duplicate knowledge that lives in one place: UpdateUnitConversion fills each slot with its unitSet, unitConver and unitSubConver from Global.Setting. The reader and the filler agree only because someone typed the same number in both. The solid and hollow cylinder inertia forms repeat the same literals, and one of them even needs a comment to explain which entry is which. If one index is wrong, the user sees a wrong label or a value scaled by the wrong factor, and no exception is raised.

I'll give each measure a named integer index in Global.Setting, next to the unitStr_ and unitSubConv_ arrays already kept there. For this form that means unitIndex_Force, unitIndex_Length, unitIndex_Density, unitIndex_Pressure and unitIndex_InertiaMoment. The other forms also need unitIndex_Mass, and the table filler needs names for time, angular distance, angular speed and the rest. The filler and every reader then use the same names. I thought about using the Global.ConvertUnit.Measure type that UpdateUnitConversion already takes. It's unclear to me whether its values line up with the slot positions, though, and casting an enum to index an array would add noise to every call. I also thought about a helper that returns the current unit string, since the unitSet[...unitSubIndex] expression is repeated so often. That is a bigger refactor than this needs, and plain named indices keep each line easy to compare with what it replaces.

The main risk is a mismatch between a name and the number it replaces. Force must be 11, length 1, density 15, pressure 17, inertia 12 and mass 10, and time and angular distance must keep the slots 0 and 5 that the filler uses now. These should be compile-time constants so they can index arrays cheaply and cannot be changed at runtime. I also need to keep each call site's meaning exactly as it is. The DRA, L and DBA labels all stay on length, and DistanceUnitConver in UpdateValueToGlobal is the length entry under another name.

Every form that indexes arryConversion has to change together, along with UpdateUnitConversion. Otherwise the table ends up half written with names and half read with numbers, which is worse than either. I still need to search the whole project for remaining literal indices into arryConversion, including forms I haven't opened yet, and convert all of them.

A test should pin down that behaviour is unchanged. Each named index must equal its old numeric slot. With a fixed set of unitSubIndex choices, the FT, DRA, L, P, DBA, FN and JR labels should show the same strings as before. A loaded file should show the same tension, diameter, length and density text. UpdateValueToGlobal should also store the same base-unit values. Finally, a value coming back from the inertia dialog should land in the text box divided by the inertia factor, just as it does now.